The photograph screen has two faults. It fails during setup when no console configuration has been loaded. When a camera background image finishes downloading, the new sprite comes out badly offset, because the pivot it takes from the current sprite is not applied correctly. The screen should start cleanly without a configuration, and replacement backgrounds should keep the current sprite's anchoring.

During setup the screen reads Console.MainConsole.configuration.lockAtStart directly. If no configuration object exists yet, that read throws, and the rest of the initialization after it never runs. I will guard the check with a null test. A missing configuration then behaves like lockAtStart being false, and OnLockUnlock is not called. That fits the comment saying the unlocked default is the starting state.

In the download callback, Sprite.Create receives BgCameraCanvasImage.sprite.pivot. That value is in pixels relative to the sprite's rect, but Sprite.Create expects a normalized pivot, so on any real texture the new sprite is thrown far off. I considered hardcoding a centre pivot of 0.5, 0.5. I rejected it because it would drop whatever anchoring the existing sprite was authored with. Instead I will divide the pivot by current.rect.width and current.rect.height. The comment already says the image must hold a sprite, and that stays true. A test should confirm that a centre-pivoted sprite produces a normalized pivot of one half on each axis.